When the level-3 Hyda event is reverted (for example after a player death or checkpoint reset) while its movement sequence is still running, the creature can still be moved afterwards. Reverting should fully cancel the in-progress sequence so the Hyda stays at its restored position.

Right now PlayerEnteredTriggerOnce starts the MoveHyda coroutine but keeps no handle to it. RevertEvent stops any iTween on the hyda, puts it back at originalHydaPosition and reactivates it, and its own doc comment says the pending coroutine is not stopped. So if the revert happens mid-sequence, the coroutine probably carries on after its next wait and starts new tweens or toggles the object again, undoing the reset. StopAllCoroutines would also work, but it is blunter and could kill other routines that EventBase or this component may run. So I'd rather keep a handle to the coroutine I start and stop only that one.

In RevertEvent I stop the stored coroutine when it is non-null, clear the field, and update the doc comment. The null check covers a revert before the trigger ever fired. The stop should come before iTween.Stop, so a tween cannot be started again after the reset. A test should trigger the event, revert partway through, then advance time past moveIntoWaterDuration. It should check that the hyda stays active at its original position. It should also check that re-triggering after the revert runs the sequence cleanly.